The inform view in this base view model has several faults. The empty-search check before a lookup is wrong: it compares field values to null, so DBNull lookup fields never count as empty, and it stops checking too early. When the "load all data?" question is shown, answering No still loads everything, when only Yes should. An unexpected error during export goes unreported instead of being logged and shown to the user. And each load pushes the two filter values onto the front of the filter value list again, so they pile up. All four should behave correctly.

Right now the search path starts with isLookupFieldValueEmpty set to false and, for each lookup column, sets it from LookupRow[column] == null, breaking out of the loop once it turns true. In a DataRow an unset field holds DBNull.Value, not null, so the check probably never fires and the confirmation question never shows up. The intent is "every lookup field is empty". So I start from true and keep it true only while LookupRow.IsNull(column) holds for each column. I drop the break because the loop also fills the fields dictionary, and breaking early would leave columns out of it.

After the question, the code only stops when the result has no value. That means Yes and No both load all data, and the comment says so as if it were wanted. No should end the search, the same as closing the dialog. So the check becomes result != true, which returns for false and for null and clears Window.IsBusy before returning. I update the comment to match.

The export block catches only the cancel case, which sets "Export abgebrochen!". Any other exception goes past the finally and is never reported to the user. I add a general catch after the cancel catch. It logs through Logger<BaseInformViewModel>.Error and puts ex.Message into Dialog.Warning. The finally still clears the busy flag either way.

In LoadTable, each call inserts FilterValue2 and then FilterValue at index 0, so reloading duplicates them. I could search the list for the two values first, but they may be null or equal to values already in it, so that would be unreliable. Instead I remember which list instance I last inserted into and compare with ReferenceEquals. If Table.FilterValueList is replaced with a new list, it gets the values once. Order stays FilterValue then FilterValue2. Tests should check these cases: calling LoadTable twice leaves exactly two inserted entries; all-DBNull lookup fields trigger the question; No and a null result both stop the search; Yes loads; an export that throws sets Dialog.Warning and still clears busy.